Two places in this plugin look up other mods through BepInEx's Chainloader: the Beyond menu-shortcut clash check and the Path of Valheiman "Disable vanilla progression" probe. Both store the result in a local named `by`. That name is cryptic, and in the Beyond check it is easily misread as a preposition or as shorthand for "Beyond". Rename these locals so each one says which plugin it holds. Behaviour must not change.

In the clash check, the plugin entry for "brom8.beyond" goes into a local `by`. The code returns false when that entry is missing or its Instance is null, then reads the "00 - Interface"/"MenuShortcut" entry through `by.Instance.Config`. The Path of Valheiman probe also declares a `by` local, for "treextr.pathofvalheiman". It walks `by.Instance.Config.Keys` looking for "Disable vanilla progression". The name is short and says nothing about which plugin it refers to. It reads like an English word, and reusing it in two places for two different mods makes the code harder to scan.

I'm renaming the first local to `beyond` and the second to `povInfo`. The second name matches the existing `povLooked`, `povFrozen` and `povSkillsOn` naming nearby. I considered one shared name such as `info` for both. I rejected it because the whole point is to say which mod each lookup concerns. Both locals live inside their own nested blocks, so the renames can't collide with other names there. Still, I should check that `beyond` doesn't shadow a field or property of that name elsewhere in the class.

This is a pure rename: the same lookups, null checks, config access and early returns, with no other references to update. Existing behaviour-level tests for the clash check and the Path of Valheiman skill visibility should pass unchanged. They should cover Beyond being absent, having a null Instance, lacking the entry, or having a matching shortcut, plus the Path of Valheiman flag being true, false or missing.